The enemy snake head script, like several other enemy and turret scripts, still wraps every Instantiate call in an "as GameObject" conversion. The spawned object is already a GameObject, so the conversion is noise that makes these spawn sites read as if the result might not be one. I'd like these spawn sites cleaned up to match tidier code elsewhere, with tail spawning and explosion effects working exactly as before.

In EnemyHead, new tail segments are created from tailSrc, either offset past the last two tail positions or at the head's own position. Explosion effects are created from explo at each tail segment and at the head, rotated by Quaternion.Euler(-90f,0f,0f). Every one of these Instantiate results goes through "as GameObject" before being stored in a GameObject variable. This probably goes back to the old non-generic Instantiate, which returned a plain Object. With the generic overload the result already has the prefab's type, so if tailSrc and explo are declared as GameObject the conversion does nothing. I still need to check those field declarations. If either is typed more loosely, simply dropping the conversion will not compile, and I would have to fix the field type rather than keep the cast.

Behaviour should not change. "as" gives null when the value is null or the type does not match, and neither can happen here, so the existing "if(obj)" checks before the explosion objects are used can stay as they are. I am deliberately leaving the surrounding logic alone: the tail offset calculation, the Destroy calls and the reverse loop over tailList. The same cleanup belongs in the sibling scripts that spawn explosions and ice roads, and they follow the same pattern. A check should confirm that the project compiles. It should also confirm that a snake still grows its tail at the right spot and that killing it still spawns explosions at the head and at every tail segment.